Every place that formats the score passes a bare literal 0 to Score.ToString when the game is in single-player mode, but Score.Parameters.Parameters1 otherwise. The single-player choice should be a named Score.Parameters value like the other branch. That keeps the call sites readable and type-consistent, and stops the meaning of 0 from silently drifting if the parameter set changes.

Right now the pause/result panel's ShowPanel and its second display path both pick the ToString argument with CrossSetings.MenuSetings.IsSingle ? 0 : Code.Score.Parameters.Parameters1. Another panel and the UI ScoreUpdate handler do the same. The 0 depends on an implicit meaning of "no parameters" or "first value", and nothing in the call says which. If Parameters is an enum, the literal zero only compiles through C#'s special conversion for constant 0. Any reordering of the enum would quietly change single-player formatting.

I'll give single-player an explicit member, Parameters0, and use it in every ternary. Patching only one call site would leave the formats inconsistent, so the Score type has to gain that member. Its value should probably stay equal to what 0 means today so output doesn't change, and Score.ToString needs a look to confirm it handles the new member the way it handled 0. A test should check that single-player output is the same before and after, and that multiplayer still uses Parameters1.